The A* search in AStarController allocates two new direction arrays every time it expands a node, which adds garbage-collector pressure on large grids and frequent pathfinding. Neighbour expansion should stop allocating per node while keeping the same four-direction movement and the same resulting paths.

Inside the main search loop, after a node is marked closed, the code builds fresh dx and dz int arrays holding the offsets for right, left, forward and back. It then walks those four entries to compute neighbour coordinates and bounds-checks them against m_map.m_width and m_map.m_height. The offsets never change, yet two arrays are allocated on every expansion. In Unity that becomes steady GC churn that grows with the search size.

I'll move the offsets into private static readonly arrays on the class, so they are allocated once and shared by all instances. Keeping the same order preserves neighbour visiting order, so tie-breaking and paths should come out identical. Readonly guards the field reference but not the contents, which is fine because nothing writes to them. I'm also dropping the unused m_size from AStarMAP, so any callers that still pass a size to its constructor need no change, since the size parameter stays. A test should check that paths on a few grids, including edges and corners, match the earlier results.